The cell-painting code in our custom grid columns, the link-label column and the formatable text column, wraps its text coordinates in explicit float casts that add nothing and clutter the DrawString calls. Tidy these calls while keeping text drawn exactly where it is now.

Both Paint overrides pass bounds.X and bounds.Y + OffSet to Graphics.DrawString, each cast to float. bounds is a Rectangle, so X and Y are ints, and the two-number-argument DrawString form takes floats. An int widens to float on its own, so the casts are noise. I drop them so the calls read plainly. I leave the rest of each method alone: the LinkLabelText empty-versus-other branch, the null-unsafe ToString on the column value, and the font and brush disposal.

The one thing to confirm is OffSet's type. If it is an int or a float, removing the cast around bounds.Y + OffSet gives the same value. If it were a double, the compiler would reject the implicit narrowing, so a clean build settles that. Overload resolution should still pick the float x/y DrawString. A test, or a visual check, should pin down that text in both column types still lands at the same X and at Y plus OffSet within the cell.